The XML doc comments in the web document import code mostly repeat what a member's name, signature or body already says. Examples are "The value of the attribute with the key, or null" on GetAttributeValue and "True when the context's database can be reached" on IsReallyOpened. That noise hides the few comments that explain something the code cannot, and each of them has to be kept in step with the code. We want comments only where they carry a reason or a hidden dependency. Behaviour must stay exactly as it is.

Right now almost every type and member in this file has a summary. WebDocumentSourceTypeEnum, the WebDocument partial, GetAttributeValue, Parse, XmlDocumentUnTyped, FileSystemRepository, determineExportEncodingScheme, Report, IsReallyOpened, StartWebDocumentImport, GetRegistryStoredRootPath, FindDirectory and FileDatabase all have one. Most of them paraphrase the identifier or a one-line body. determineExportEncodingScheme is a single ternary on Version == "1.0.1", and its comment says only that. Report logs and shows a message, and its comment says only that. None of these tell a reader anything the code does not.

The test I apply is whether a reader who sits in front of the code would miss the sentence if it were gone. Where the answer is no, I drop the summary. Where the answer is yes, I keep only the part that cannot be read locally and cut the rest.

Four comments pass that test, each in a shorter form. On the XDocumentModel class I keep the shape of the XML it expects: the root's "version" attribute, each child element becoming a node, and a "Table" element becoming a table. That mapping is a file format, not something the name conveys. On PersistIntoLocalDatabase the essential fact is that it does not save. The caller's SaveChanges stores the tables with the document, and a caller who misses that loses data. On RemoveNewDocument the subtle point is ordering: the document is already stored when the import fails, while its tables were due to come with the later save that failed. That explains why only the document has to be removed. On CreateDBMainEssentialUsageContext I keep only why it uses the configured database, which is that the import is started with no other database named.

The edge cases are the comments that state exceptions. Parse's note about InvalidDataException and StartWebDocumentImport's note about a file without a table are contract statements, not paraphrase. I am willing to drop them only because the throws are probably plain to see in those bodies. I still need to check each body before removing these two. If either throw sits deep in a helper, that sentence stays.

There is also a trap in the names. Two XDocumentModel classes exist, one in GalreRen.GarteLixService and a static one in XMLExportImport that holds applicationName. The removed summary on the static one only said it names the application's storage folder, and the constant's name and value already say that. The namespaces are enough to tell the two apart.

The same pass runs through the rest of the project. That covers DocumentBusiness, where CatalogDocuments keeps only the note that categories and marketing texts are documents the list does not show. It covers the catalogue reader, where FitToDatabase keeps why headers are created (the file carries none, and the points editor shows videos only under one). It also covers Edit_DocumentPoints_ViewModel, whose banner and property summaries go.

The remaining risk is the build. If the project turns on XML documentation output with missing-comment warnings treated as errors, removing public summaries will break compilation. I need to check those settings first.

No runtime behaviour changes, so a test should pin down that nothing moved. The solution should build without new warnings, and the existing import tests should still pass. Those tests should show that a file without a table throws InvalidDataException and that a failed import leaves no document behind.